When a space-padded serial counts down to zero, printing fails. The padding step that turns leading zeros into spaces walks past the end of an all-zero value such as "0" and throws. A countdown job should print every label, and the final one should show a padded zero.

The padding routine in the other file turns leading '0' characters into spaces, so "0042" becomes "  42". Its loop only tests ser[i] == '0' and never checks the length. A serial made entirely of zeros therefore indexes past the end and throws. With a serial format like "  2,-1,Count" printing three labels, the values go 2, 1, 0, so the third label crashes. I want the loop to always keep the last digit: it should stop one character short of the end. Then "0000" becomes "   0" and the width stays the same. A zero-length serial also stops the loop at once rather than indexing, but I would still check how callers handle an empty value.

The test should run for both EZPL and EPL. It sets the countdown format and prints three copies. It then asserts that exactly three forms come out, containing "S  2", "S  1" and "S  0" in that order, which pins down both the lack of a crash and the padded zero.